After a character lookup, the progress bar should show the character's level, but it ends up showing achievement points instead. Also, the License and Thanks menu items open the wrong windows. Both problems should be fixed so the form displays correct information.

Right now the character-loading block sets ProgressBar1.Value from Val(character.Level) and then, a few lines later, overwrites it with character.AchievementPoints. So the bar reflects level only when that later assignment throws. If the achievement total is above the bar's Maximum, the assignment probably throws, and the surrounding bare Catch then probably skips what follows, including enabling SaveFileToolStripMenuItem. I'm dropping the second assignment rather than adding a separate control for achievements. The level assignment is plainly the intended one.

The License menu handler shows Form2 and the Thanks handler shows Form3. I'm repointing them to Form5, the licence window whose wording lives in the designer, and to Form4. Whether Form2 and Form3 are still referenced elsewhere needs a look. A test should look up a level-80 character and check that ProgressBar1.Value equals 80, along with the other filled labels.